The ligand binding analysis no longer builds against the updated table and data set library. The calls that set up the injection, heat and dilution-heat columns in the energies table are now rejected as ambiguous. Two places that pick a source entry out of the source list also fail to compile because of the local name they use. I want this code to build again, and nothing should change for users. The energy grid should keep the same columns, and experiment info should still be written into the selected source. Until it builds, the analysis module cannot ship alongside the rest of the update.

After the library update, the energy grid setup calls sourceMatrix.addColumn(energyTable, "injection", null, false, Prefix.MICRO). The same form is used for "heat", and for "dilutionHeat" when useDilutionExperiment is set. The compiler now rejects these calls. The likely cause is a new addColumn overload whose third parameter is some other reference type, so a bare null matches both overloads. I cast the null to string, which keeps the call bound to the overload it resolved to before. I prefer that to naming the parameter or using a different overload, because it changes nothing about which method runs. The "ignored" call has no null argument, and the minus-column call passes "", so neither is ambiguous.

In the loop that rebuilds sourceResultsVector, and in the handler that calls extractExpInfo for the selected source, a local named source is declared. It probably now clashes with another source in an enclosing scope or with a member the compiler won't let it shadow; I still need to confirm which. I rename both locals to sourceEntry and update every use: the getTable("energiesAndInjections") lookup, the getDataSet("contents") call, and the final argument to extractExpInfo. This is purely a rename, and the selected-source path still depends on selectedSourceIndex being valid.

The same library move breaks other files in ways they fix on their own. Time-column checks now compare against TableValue.TYPE_TIME. GetReferencedValue takes a boolean. Column types are DataType, and one file needs a DataSet alias to settle an ambiguity. I still need to look for any other addColumn call in this file that passes a literal null, and for any remaining locals named source. Testing should check that the energy grid builds with injection, heat and, when dilution is used, dilutionHeat columns in micro units. It should also check that experiment info still lands in the selected source's contents.